TdJsonKeysTableOperator cannot be built through a public-facing path that checks its required children. The only constructor takes an unused int filler and assigns members without validation. A similar validated entry point is wanted for the other table-operator and expression nodes being updated at the same time. There should be one that runs the required-member check, and one that also accepts location info, so malformed JSON_KEYS nodes are caught when they are built.

Right now TdJsonKeysTableOperator has a protected constructor that takes an int __filler. It calls base(0) and just assigns the members. Nothing in it calls MemberValidation on jsonKeys, lpar, onExpression, rpar or asClause, so callers such as the emitter probably have no constructor that enforces the required children. I'll add two internal constructors that mirror the pattern going into TdJsonPublishTableOperator and TdCalcMatrix. The first runs MemberValidation(jsonKeys, lpar, onExpression, rpar, asClause) inside a ternary on tdSysfnlibDot and then chains to the filler overload with 0. The second takes ref LocationInfo and chains to this(ref locationInfo, ...). Putting the check inside the this(...) argument is the only way to run it before delegation, since C# allows no statements before a constructor initializer. Making the filler constructor validate instead would break its role as the serializer's non-validating path, so I'm keeping it.

Both Option-wrapped members, tdSysfnlibDot and usingNameValues, stay out of validation. I still need to confirm that a ref LocationInfo overload with the matching parameter order exists. Tests should check that a missing required child fails, that valid input keeps every member, and that location info is carried through.